Callers such as the main menu reach the game-state singleton as InitializeGame.Instance, and the new menu tests also use InitializeGame.ge, but neither name exists, so the code does not compile. On restart, mode loading must also read the key where progress is actually saved.

Today the singleton is exposed only through the public static field `instance`. MainMenuController reads `InitializeGame.Instance._gameMode` when buying bottles, and the tests reach state through `InitializeGame.ge`. I am adding read-only properties `Instance` and `ge` that return the field, rather than renaming it, because other code and the tests' own `State` helper still read `instance` directly. Before Awake runs, all three names give the same null, so nothing new can fail there. This matches the aliases being added to GameManager and MusicBackGround.

InitializeMode pulls its saved text with `StStorageLocal.get(SaveLoadDataManager.saveKey)`. That key needs to be the one the save is written under, which is probably `AutoSaveKey` in SaveLoadDataManager. I still need to check that the writer and `LoadData` use that same key, or a restart will silently rebuild the default state.

A test should pin both behaviours. After getting coins and changing mode, a restart should bring back Flip 10 and EndLess. `ge`, `Instance` and `instance` should all return the same object.